The local variable names in the authorization service wrapper do not match what they hold. Every method calls its result object oIntegraFuncional. That name says nothing about whether the object is an authorization response or a coupon response. In AtualizarNumeroCupom, the request object is named as if it were a confirmation request, even though it is a receipt-number update request. A reader or reviewer has to check each type by hand to avoid mixing them up. The names should describe the object each one holds, and the behavior should stay exactly the same.

Right now each public method in this class makes a response object, fills it from the result of an AutorizadorServiceClient call, and returns it. The authorization request, the confirmation, the cancellation and the coupon update all call that local oIntegraFuncional. Three of those methods build an IntegraFuncionalAutorizacaoResponse, and AtualizarNumeroCupom builds an IntegraFuncionalCupomResponse. In AtualizarNumeroCupom the AtualizarNumeroCupomRequest is also stored in a variable called oAutorizacaoConfirmacaoRequest. That name is copied from the confirmation method, where it really does hold a confirmation request.

The problem is only naming, but it causes confusion. A variable called oAutorizacaoConfirmacaoRequest inside the coupon method suggests a confirmation payload is being sent to AtualizarNumeroCupom. The shared oIntegraFuncional name hides the fact that the coupon method returns a different type, with Descricao instead of Mensagem. That makes copy-paste mistakes between methods more likely.

I will name the variables after their types. The authorization-shaped results become oAutorizacaoResponse in all three methods that use IntegraFuncionalAutorizacaoResponse. The coupon result becomes oCupomResponse. The coupon request becomes oAtualizarNumeroCupomRequest, which matches its type and the service method it is passed to. I could instead add shared helpers that map the service results, since the confirmation and authorization mappings repeat the same twelve fields. But that changes structure, not just names, and I want this step to be easy to review line by line. The confirmation method's request variable already fits its type, so I leave it as it is.

None of the renamed variables is a parameter or part of a public signature, so callers are not affected. Each one is local to its own method, and the names I chose do not clash with anything else in those scopes. In the authorization method, oProdutoAutorizacao and oSolicitarAutorizacaoResult stay as they are. The existing comments describe behavior, not variable names, so none of them need to change. Those comments cover the Descricao.ToString() call that throws on null, the null product list that turns into an error, and ListaProdutos staying null on confirmation. I keep them because none of that behavior changes. Any variable in the catch blocks that refers to these locals should still be checked, but the catch blocks seem to work only with ex.

One quirk stays exactly as it is. In the authorization method, a single oProdutoAutorizacao is created before the loop, and its declaration and assignment are not part of this change. If the loop body does not create a new one each time, every list entry points to the same object. That deserves its own fix, separate from this rename. Here I just need to make sure the rename does not alter that flow.

Tests should confirm that nothing visible changes. For each method, a stubbed service result should map to the same fields as before. Codigo and Mensagem, or Descricao in the coupon case, must come from the result's Codigo and Descricao. The coupon request must still carry the trimmed card number, the authorization number and date, and the document number unchanged. Compiling the project is the main check that every reference was renamed consistently.